The generated list-concatenation wrapper for the Aspose.Email Attachment collection still tests the source variant's kind through an old spelling nested under VariantArg. Generated wrappers across the project should agree on one way of naming the variant kinds so they keep building together.

In the concatenate helper for ICollection<Aspose.Email.Attachment>, the source pointer is read one of two ways. If srcPtr->Kind is the Handle kind, the handle's Target is the source object. Otherwise the handle holds an ISiApiStruct wrapper, and its Target is the real source. The kind is currently spelled VariantArg.VariantKind.Handle. The sibling wrappers are moving to a standalone VariantKind, so this file has to follow or it will probably stop compiling once the nested spelling goes away.

I keep the change minimal: the comparison becomes VariantKind.Handle, and the ternary, the unwrapping, and the a.combine(a) self-append special case stay as they are. Some other wrappers compare against VariantKind.Object and use the fully qualified Aspose.PyGC.WrpValueTypes.ISiApiStruct. I still need to check that VariantKind and ISiApiStruct resolve here without a new using directive. A test should concatenate an attachment list with a separate list and with itself, and confirm the self case still doubles it.